With "3D" and "walls visible" both on, the room's 3D view should get a section box that wraps the room closely. That means the room's outline grown by the 3D offset on every side, measured in the box's own turned frame. This should hold for a plain north–south room and for a room turned at an angle. At present the box is not reliably fitted to the room in its own frame, so the walls can sit off-centre or the box can be too large or too small. The walls-visible 3D view should frame the room consistently, whatever its orientation.

Today room3D receives a two-element string array, lw, from the calling loop, next to the angle ang. When wallsVis is set, it hands both on to rotateSectionBox. That routine centres the box on the room's model bounding box. It makes the box lw(1) long along X and lw(0) along Y, swapping the two when lw(1) is larger and that model box is not wider than deep. It then turns the box and grows it by the offset. So the fit rests on lw and ang matching the room as seen from that centre, in the frame the box ends up in. lw is built by the caller and is not measured from the room's outline about the box centre. So the sides need not land on the room, and the swap rule can set width and depth crosswise to the angle. This shows most on a turned room.

My fix is to make room3D work out both values itself, so I drop the lw parameter and the argument at both call sites, the "3D" view and the "3D2" multiview one. I take the centre from the room's bounding box mapped through linkTrans. I tessellate the first boundary loop, also through linkTrans, into points. For any angle, the extent is twice the farthest any point reaches from the centre along that direction. First I fold ang to within 45 degrees of zero. If the extent along ang exceeds the one across it and the model box is no wider than deep, I take another 90 degrees off. That leaves the axes where rotateSectionBox's own swap expects them. The two extents then become the new lw, probably formatted the way rotateSectionBox reads it. I still need to check that this last step is in place and feeds that call.

I prefer measuring from the outline over fixing up lw upstream. The caller knows nothing about the centre rotateSectionBox uses or about its swap rule. Measuring "farthest from the centre, doubled" keeps the box centred even when the outline is not symmetric about the bounding-box centre. Working through linkTrans keeps linked rooms right too.

For edge cases, an angle near 45 degrees could flip between the two choices, and the swap condition uses the model box, so I must mirror rotateSectionBox's test exactly. Curved boundary segments are covered by tessellation. Rooms whose first loop is not the outer one would give wrong extents. It is probably fine to assume the first loop is the outer one, as the code elsewhere does.

The test should run both the north–south room and the 30-degree turned room with cb3D and cb3DWallsVis checked. It needs view types in the model. It should read the "301-Lab-3D" section box and map the room's boundary corners into the box frame with the inverse transform. Then it asserts the box's min and max equal the corners' extremes minus and plus 0.5 foot, with an area of 187 (11 by 17 feet). Rounding to six places absorbs floating error. The existing plan crop checks stay afterwards, running on the turned room's document.